Several test helpers are useful across the whole suite but live inside specific rigs: filling a component's named fields with blank placeholders, stepping until a named scene is loaded, and reading a thing's position on the ground. A test that wants any of them has to reach into an unrelated rig, or import it statically and risk name clashes with the shared scene helpers. These helpers should be available from the common scene-building helpers that every test already imports. The rigs should keep only what is specific to them, and the existing tests should behave exactly as before.

Today `Blank(Component, params string[])` and its private `Placeholder` sit in the rig that drives usables. `Blank` reads each spec such as "Name:3" and looks the field up by reflection, failing with an assertion that names the type and field when it is missing. It then fills the field, or an array of the given length, with a child of the target. `Placeholder` decides what that child is. One of the game's own behaviours is added while the object is inactive and then disabled. A `GameObject`, a `Transform` or any other component comes from the child object itself. A `Material` uses the "Standard" shader, an `AudioClip` comes from `Clip`, and anything else from `Activator`. `LoadedScene` and `Flat` live in another rig. `LoadedScene` steps the engine up to 500 times until the active scene has the wanted name, then asserts it. `Flat` returns the x and z of a position. None of this depends on the rig it sits in. It only uses `EngineHost`, `Clip`, `Assert`, `SceneManager` and `PlayerController`'s assembly.

The natural home is the static `Scene` class. Every test file already imports it with `using static`, and its header comment describes what the scenes are made of. I could instead have more tests import the rigs statically, but one test file already does that alongside `Scene`. With two static imports, simple names can resolve ambiguously as the rigs grow. Moving the helpers keeps one source for unqualified calls. Duplicating them would let the copies drift apart.

`Scene` already has `Blank(string name, bool active, Transform parent)` and `Blanks`. The new overload takes a `Component` first, so a call with a string still binds to the old one. `Blank(component)` with no specs binds to the new one and does nothing. `Scene` needs `System.Reflection` and `UnityEngine.SceneManagement` added. The rigs can drop whatever is no longer used. The usables rig probably loses `System.Reflection` and `Xunit`. The other rig keeps `System.Reflection` for its own use but loses `SceneManagement` and `Xunit`. I'll check that nothing else in either file still needs them. I'll reword the `Flat` comment to speak of any character controller, not just the player's, since it is now general. I'll also add "a scene's load" to the header comment.

In the puzzle test file I drop the static import of `PuzzleRig` and call `PuzzleRig.Walk` by its class name. That way nothing resolves through that rig by accident. I'll also move its `Digits` helper up next to the method that first uses it. Other callers of `Blank`, `LoadedScene` and `Flat` through the rigs probably need a look, since qualified calls like `PuzzleRig.LoadedScene` would stop compiling.

No behaviour changes, so the existing tests are the check. They should build with the helpers reached through `Scene`, and they should still pass. One case worth pinning down is a test that blanks a game behaviour field and an array field. It should confirm the placeholders are children of the target and that the behaviour stays disabled.